Quitting from the home screen shortly after a practice session, where the player pressed OK to share, seems to show a full-page interstitial ad at once. Quitting that soon should only open the "Learn more English?" window, with no ad. Ads at every early exit annoy players.

In shareFB, the field full_page_exit_minutes_threshold is declared with no initializer, so it defaults to 0. It probably sits beside the span TimeSpan and sets how many minutes must pass before the quit path shows a full-page ad. With a threshold of 0, any elapsed time probably clears the check, so every quit brings up the interstitial. The cause is the missing default, not the quit logic, so the smallest fix is to give the field a value of 2 where it is declared. I leave the comparison against span alone. I still need to check whether anything assigns this field elsewhere, for example from remote config. If something does, that value would override the default.

The existing test already runs practice, SIMPLE SENTENCES, STOP and OK, checks the Facebook share text, waits 1 and lands on Home_Screen. I extend it: clicking quit must return "window: Learn more English?", and Said must not contain "interstitial shown". The test name should also state that an early quit shows no interstitial.